The attribute flow only fires for goods of type GoodBase, which is the wrong type. In FIFO it should auto-pick the oldest batch, and otherwise open the attribute dialog. It must fire only for goods that carry characteristics (attributes), so plain goods skip it and attributed goods get their batch chosen.

Two guards decide whether a good takes the attribute path. One is the FIFO selection check, which runs after the WorkMethod == 1 and non-Purchase checks. The other is OpenAttributes_v2. Both bail out unless good.TypeID equals EGoodType.GoodBase. Right after that guard, the FIFO path queries TeltaRexData.Attributes by GoodID, which suggests the intended target is the type for goods with characteristics. That is EGoodType.ТоварСХарактеристикой, an enum member with a Cyrillic name whose origin is unclear. I'll switch both guards to it rather than widening the check to accept both types. Widening would still route base goods into the attribute dialog.

The other early returns stay as they are. Purchase still returns false, an already-set Attribute still returns false, and WorkMethod still gates FIFO. Other places that compare against GoodBase for attributes probably need a look too. A test should check that an attributed good gets its oldest batch in FIFO mode and the dialog otherwise, and that a GoodBase good gets neither.